In the scan branch of the cost calculation, the four formatted scan rates are held in locals called myVar1 through myVar4. Nothing in those names says which rate is which. myVar3 feeds the scan-to-copy mono label and myVar2 feeds the scan colour label, so anyone checking or changing the label assignments has to look back at the declarations each time, and it is easy to mix two of them up. The locals should have names that describe the rate each one holds. What the labels display must not change.

Near the top of the calculation region, the method formats four settings values with "N3": ScanMono, ScanColor, ScanToCopyMono and ScanToCopyColor. It stores them in myVar1, myVar2, myVar3 and myVar4, in that order. Further down, in the scan branch, each value is appended to a label after the currency symbol. lblP2v1 gets myVar1, label51 gets myVar3, lblP2v2 gets myVar2 and label52 gets myVar4. Each label is a ScanCostByUnit ternary, and both arms append the same variable. The only difference is that the true arm adds the gs(2679) unit word before the colon.

The problem is purely one of readability. The numbering follows the order of declaration, not the order in which the labels are assigned. Reading the label block, I cannot tell whether label51 really should show the scan-to-copy mono rate without looking back. The label names themselves, label51 and label52, give no help either. As far as I can check from the declarations, the current assignments are already correct. Mono scan goes to the first lblP2 line, scan-to-copy mono to label51, colour scan to lblP2v2 and scan-to-copy colour to label52. So I am not fixing a mismatch, only making the correct pairing obvious.

I will rename the locals after the settings they come from: scanMono, scanColor, scanToCopyMono and scanToCopyColor. Mirroring the settings names keeps the link to Properties.Settings.Default readable. I considered dropping the locals and calling ToString("N3") inline in each ternary. That would repeat each formatting call twice per label, since both arms use the value, and make the already long lines longer. Renaming the labels themselves would touch the designer file, which is a larger change. The region is also marked "do not modify", so I am keeping strictly to identifiers whose scope is this method and not touching any logic.

Every use has to move to the new name: the four declarations and the eight uses in the scan labels, two per ternary. I should search the rest of the method for any other reference to myVar1 through myVar4 before building. A missed one would probably fail to compile rather than misbehave quietly, unless a field or local with the old name happens to exist elsewhere. It is also worth checking that none of the new names clashes with an existing local or field in the class.

Behaviour should not change. A test, or a manual check, should pin the four label texts for a model in scan mode, with ScanCostByUnit both true and false. Each label should show the currency symbol followed by the same N3-formatted value as before, and the print-only lines such as lblP2v3 should still be cleared to an empty string.